In the tutorial layer's command-wait handling, the local that holds the target object's `Control` is named `pt`. That name hides what the variable is and makes the arrow-positioning code harder to read. It should get a descriptive name. Behaviour must not change.

When the tutorial is in `CommandState.CommandWait` and has an object name, the code finds the `GameObject` by that name and takes its `Control` component. If a control is found, it drives the arrow. It smooth-damps `arrowAddDelta`, reads the target's height through `get_size(false).y`, and computes `arrowSetTo` from `get_position()` divided by `PixelScale` to place `vArrow`. All of this goes through a local called `pt`. The name suggests a point, but the value is the target's control. That is misleading, because a real point, `arrowSetTo`, is computed right next to it.

I'm renaming `pt` to `targetControl` at every use. That covers the null check, the size read and the position/scale computation. The variable is block-local, so nothing outside this method is affected and no other file needs editing. Logic, null handling and the debug log all stay the same, so there is nothing new to test. A quick run of the tutorial should confirm the arrow still lands on its target.